The TCP client misbehaves when the remote side closes the connection or when data arrives in fragments. After the peer disconnects, the read loop keeps spinning on empty reads rather than stopping. Disconnect can also skip its cleanup once the socket already reports as not connected. In addition, a stray message tail that comes before a header makes parsing fail. Connection loss and partial or misaligned messages should be handled cleanly.

In the listener loop, the return value of `stream.Read` is thrown away. When the peer closes the socket, Read returns 0 at once. The loop then decodes an all-zero buffer and goes around again, never ending. I want to capture the byte count and break out of the loop when it is 0, which is the normal end-of-stream signal. Parsing takes the header and tail positions from `buffer_string`. If a tail from an earlier, cut-off message is sitting ahead of the next header, then `end_position < start_position`. The length passed to Substring comes out negative and it throws. I'll discard everything up to and including that tail and `continue`, so the loop finds the next complete message instead of crashing.

In `Disconnect`, the check on `client.Connected` means that once the connection has already dropped, the event handlers never get detached and the cleanup inside that block is skipped. That is exactly the case the new break leads to. Checking `client != null` instead makes teardown run whenever a client exists. Tests should cover: a peer close that ends the loop; Disconnect after the peer has gone, which still unhooks the handlers; and a buffer where a tail comes before a header, which still yields the later message.